Once the favourite hubs window is closed, it keeps reacting to favourites being added or removed. Its hub list is still updated in the background, and the window is kept in memory after it closes. A closed window should stop following the favourites and be released, so it does no more work and takes no more memory.

The window's constructor attaches FavoriteHubs_event_AddFavoriteHub and FavoriteHubs_event_RemoveFavoriteHub to the static events event_AddFavoriteHub and event_RemoveFavoriteHub. Nothing ever detaches them. A static event lives as long as the process, so it keeps a reference to every window ever opened. Each later AddHub or RemoveHub still runs the handlers of closed windows and rebuilds their list views.

The window already has one teardown point. In OnClosing, the base handler runs first and then quaratro.DestroyHubFavorites() is called. I'll detach both handlers there, right after DestroyHubFavorites, using -= with a new delegate built on the same method. .NET delegate equality compares the target and the method, so that removes the original subscription. Detaching a handler that is no longer attached is harmless, so a second close does no damage. A weak-event wrapper would also work, but it is heavier than simply pairing the existing += with a -= in the place the form already cleans up. I'll also fix the stale comments. The constructor comment should say the handlers are now detached. As I read RemoveHub, removing by name raises no remove event, so the remove loop is not invalidating its own selection as the old comment claims.

The test should hold on to the list view, close the window, add a favourite, and check that the closed list view stays empty.